The conversion result handler decides between the "glyphs not converted" and "PDF has no text" outcomes by comparing the status code against the bare numbers -1001 and -1002. These should be named warning statuses, so the branches read clearly and the codes are defined in one place.

Right now the result handler branches on aFileConverionResult.StatusCode. A code of -1001 logs that conversion finished but glyphs were not converted. A code of -1002 logs that the PDF document contains no text and marks the tracking entry CompletedWithMessages. Neither number says what it means at the comparison site. If the native converter's codes ever move, someone has to hunt for these literals. The same cleanup is under way elsewhere: the test delay sleep and the status window offsets are moving to FenleLioSeConstants.

I'll compare against ConversionNativeWarningStatuses.GlyphNotPresent and ConversionNativeWarningStatuses.DocumentHasNoText. Those must be defined somewhere with the values -1001 and -1002, presumably as constants or a static class with integer members. Leaving them as integers means StatusCode is compared without casts. An enum would force casts at every check. Behaviour must not change: the same codes reach the same branches, with the same log text and status. A test should feed -1001 and -1002 and check that each lands in the right branch.